The simplified Chinese localization reports "no text" for every key, so callers must fill in the text themselves. When a key comes with its own text, the localization should answer with that text, or with the key when none is given, and report success.

Today SourceLocalization.TryGetText always returns false and never touches value. The shared lookup starts value as null and, on failure, falls back to fallback ?? key. The visible result is right, but the source language always looks like a miss. The lookup now seeds value with the fallback before calling TryGetText, so a localization sees the text that comes with the key. That lets the source localization answer for itself: keep the given text, or use the key when value is null, and return true. I prefer this to leaving the text choice to the caller, because the class comment already says every key is its own text.

Edge cases: with a null fallback the result must be the key, and with a fallback it must be the fallback unchanged. Code that reads a false result as "missing" needs a look, probably including the new traditional sub factories. A test should pin both cases and the true return.